The texture wrapper class and the render target each build their own sampler description from a texture's settings, with the same addressing, filter, anisotropy, LOD range and mip bias fields copied by hand. The copies have already drifted, since they convert the border colour differently. I want one shared definition of how texture settings turn into a sampler, so both kinds of texture sample the same way and later changes happen in one place.

Today the render target's ActivateTexture builds a SamplerStateDescription inline from its own TextureSettings and passes it to the private-style ActivateTexture overload. The texture wrapper class repeats the same block almost line for line, but it sets BorderColor through new SharpDX.Color4 where the render target uses RawColor4Factory. That is the real problem with the duplication: one mapping has already diverged. I will pull the mapping into a public static method on the render target that takes a TextureSettings argument and returns the description. Making it static and parameterised, not an instance helper, lets the other class call it with its own settings without needing a render target. The render target's ActivateTexture then just forwards the result of that method with its own TextureSettings.

In the texture wrapper, ActivateTexture shrinks to acquiring the DirectX texture wrapper and passing the shared description, and its now unused using directives for SharpDX.Direct3D11 and the draw interfaces go away. The border colour there will now go through RawColor4Factory, so I should check that it gives the same colour as the Color4 path, probably the same byte order from ToInt. A test should build a TextureSettings with distinct address modes, filter, mip bias and a non-trivial border colour and check every field of the returned description, including the fixed Comparison.Always, anisotropy 16 and LOD range.